The vibratory feeder still places its connection points with the old position-type names, which the reworked position types no longer use. The feeder needs updating so its inlet stays at its computed offset and its outlet stays on the right side when resized.

Today the feeder's positioning code gives the "Inlet" point the TopLeft position type plus an offset built from tl. It gives the "Outlet" point MiddleRight and labels its product "Vibratory Feeder Discharge". The comment says the outlet should follow the right side of the shape, not a fixed offset, so that it moves with resizing. The other elements are moving away from TopLeft and MiddleRight, so this element probably needs the same update. The naming differs from file to file, so I choose the members from what each point here actually does, not by copying another file.

The inlet depends on its explicit offset, so I give it the type that places a point by X/Y offset. The outlet has no offset assigned, so I give it the type that pins it to the right edge. The Contains guards, the assignment of tl and the product label stay as they are. A test should check that after positioning the inlet sits at the tl offset, and that after a resize the outlet is still on the right edge.